When the big cover and small cover panels swap, the panel that slides out lands in the wrong place. The distance it moves depends on where the canvas sits on screen, not on the panel's own size. The outgoing panel should always slide off by exactly its own height (vertical layout) or width (horizontal layout), whatever the resolution or canvas placement.

In the swap method, the vertical case moves `smallCoverInfo` back to `originalPosSmallCover` with `DOMove`. It slides `bigCoverInfo` away with `DOLocalMoveY`. The horizontal case mirrors this: `smallCoverInfo` slides away with `DOLocalMoveX`, and `bigCoverInfo` returns with `DOMove`. The problem is that the local-move target is built from `transform.position`, which is world space, and then fed into a local-space tween. The result is the world coordinate minus `sizeDelta`, read as a local value. So the offset swings with the canvas position and scale, and the panel jumps to an unrelated spot.

The simplest fix that fits the tween already in use is to start from `transform.localPosition`. Then the start value and the `sizeDelta` offset are both in the parent's local space. I could instead switch to `DOMoveY` on the world position, but that would mix world units with a `sizeDelta` given in canvas units under a scaled canvas. The `DOMove` calls that return panels to their stored originals stay as they are, and they probably assume world-space originals, which still needs a look. A test should check that after a swap the outgoing panel's local coordinate has changed by exactly its `sizeDelta` on the relevant axis, at more than one canvas scale.